In the Android AR toy controller, the field `m_lasthitPose` has a misleading name. It holds a whole `TrackableHit`, not a pose, and its casing is inconsistent. Rename it so the name says what it stores, with no change in behaviour. This makes the drag-and-release logic easier to read.

In `ARController_Toy_AOS`, `Update` raycasts with `Frame.Raycast` while input is held. On each successful hit it stores the hit in `m_lasthitPose` and calls `BackItemPos` with `false`, so the item follows the hit without committing. On release, if `m_bCastSuccess` is true, it commits with `m_lasthitPose.Pose.position` and clears the flag. The field's type is `TrackableHit`, so calling it a "pose" is misleading: readers then see `m_lasthitPose.Pose`. The lowercase "hit" is also out of step with camel-case naming. I am renaming it `m_lastHit`, which matches what it holds.

This is a pure rename. The field is probably private to this class, but I still need to check that nothing else in the project refers to it. The iOS controller gets a similar rename for clarity: the `resultTypes` parameter becomes `resultType`. No logic changes, so beyond compiling on both platforms, no new test is needed.